The per-file timestamp table in SymbolCache is read through a lookup method named `dt3`, which gives no hint of what it does. Anyone reading the file-validation or `GetTimestamp` code has to look up what it means. The lookup should have a descriptive name, with behaviour unchanged.

Today `fileTimes.dt3(fileId)` is called in two places: in the validation pass over documents, right after `FindFileId` returns a positive id, and in `GetTimestamp`. Both call sites treat the result as nullable and fold a missing entry to zero with `GetValueOrDefault()`. The validation path then skips files whose stored value is 0. So the method is clearly a lookup that may fail ("try get"), and the name should say so. I'm naming it `TryGet` and keeping the nullable return rather than switching to a bool-plus-out-parameter form. Keeping the return type means both callers keep their `GetValueOrDefault()` folding and the `stored != 0` check exactly as they are.

The rename has to happen on the type behind `fileTimes` as well. I also need to search the project for any other `dt3` callers and update them. Since behaviour should not change, the existing tests should still pass. A test worth having checks that `GetTimestamp` returns 0 for an id with no stored time.